The habitat tests stop short of the bedroom scene and of the small per-frame scripts around it: the chest, the companion pet, the wandering animal and the two camera behaviours. A regression there (wrong prefab per evolution stage, bars showing stale hunger, the radio slot appearing without the radio, a camera drifting past the background) would go unnoticed. I want tests that load the bedroom before and after hatching and check what it shows. They should also check that the chest, companions and cameras behave correctly over a few frames, including the edge clamping of both cameras.

The existing tests in HabitatTests drive scenes through Load, Make, Tagged and Enter, then step UnityHost frames and assert on what GameObject.Find returns. None of them build the bedroom scene, so SceneBedroom's choices go unchecked. It picks the empty or furnished room, picks which cyclopass-level prefab to instantiate, fills the Level/Score/bar widgets per stage, and decides on the Radio Slot. The companion and camera scripts are also untested. I want coverage that stays on the public surface: scene objects, animator parameters, bar values and transform positions.

I need a scene builder for the bedroom. It has the managers, a text message prefab, a canvas and the named room objects. It also needs the coffre animator, the tagged Mouches and Mousse objects, and the four sets of Level/Score/bar widgets. Prefabs cyclopass-level-0 through 4 are registered with the Player tag, and SceneBedroom sits on "Chambre". The objects SceneBedroom deletes or keeps are what the assertions look at. So before hatching I expect "bedroom" and "Actions" gone and the level-0 clone present.

For the hatched case I save a character state through CharactersManager before reloading: evolution 2, level 325, hunger 0.8, last fed a little over three hours ago, unwashed for two days. The hunger bar is the subtle number. Three elapsed hours take 0.3 on entry, and the first frame's hourly tick takes another 0.1. So after two frames the expected value is 0.4, not 0.5, and I note that in a comment so the next reader doesn't "fix" it. I also check that Barre-d-evolution-2 reads 0.5, that Level-2 is fully opaque and that the flies are shown. I add item 2700 to the inventory and reload, and the Radio Slot should then survive. Finally I push the level to 460. That checks that the running scene promotes to evolution 3 and swaps the level-2 clone for level-3, rather than only evaluating evolution on load.

The second test reuses Enter with a recent wash. It spawns a Compagnon with companimal, an animal with animations and a Coffre with Fincoffre, and adds camera_scene to the main camera. With decors scaled 30 wide and the player at x 20, the follow camera should clamp at 15 minus half the visible width, 5 times the aspect. Using Screen.width/Screen.height keeps that independent of the host resolution. The chest's "cache" flag should stay false. The pet's "etat" should land in 0 to 4, which I check with a range rather than a value because it is random.

Then come the frame-level behaviours. The pet is put in "marche1" and hit with a collision against "mur g", so one frame should move it right by 0.04. The walker in "attente" with mange set to 4 should reset mange to 0. Clicking it should leave "click" false. I destroy camera_scene before adding SceneCameraController so the two don't fight over the transform.

For the touch camera I give it a 30-wide Fond as mainRenderer. I inject a began touch at the screen centre, then four moves dragging left in 100-pixel steps, and release. I don't pin an exact released position. I only check the camera moved positive, because drag scaling is an implementation detail. After a second of UnityHost.Run it should settle at the same right-edge clamp as the follow camera. That ties both cameras to one bound and catches overshoot or inertia that never stops.